Every time an ExtendedEntry's binding context changes while it sits on a page, it registers itself with that page again and gains another EntryCompletedBehavior. The entry's completed handling then runs several times. It should register with a page once and carry the behavior only once.

Right now ExtendedEntry_BindingContextChanged resolves Page through GetPage() and, whenever that result is non-null, calls Page.AddView(this) and adds a new EntryCompletedBehavior. Binding contexts change often, for example through list reuse or view-model reassignment. Each change stacks another behavior on the entry, so the completed logic fires repeatedly, and the page may hold duplicate registrations unless AddView guards against that, which I still need to check.

I'll capture the previous Page before resolving it again and register only when the new page is non-null and differs from the old one, compared with Object.Equals. The behavior gets its own private flag so it is added only once, even if the entry moves to another page. Keying the behavior on the page change alone would add a second behavior on a move, so the flag is the better fit. I'm not handling removal from the old page. A test should confirm that repeated context changes on the same page leave exactly one behavior and one registration.